MelonLoader does not pick MarcosBodyshop up as a mod, because the assembly has no MelonInfo declaration naming its entry class, name, version and author. Files that reach Core's members also do not compile against it as a class. The mod should load under the name "MarcosBodyshop" by WelteNia, with the version from the shared version constant, and the project should build cleanly again.

Core is a sealed MelonMod inside the file-scoped namespace MarcosBodyshop. Nothing in the assembly carries the MelonInfo attribute, so MelonLoader has no entry type, name, version or author to register. I'll add an assembly-level MelonInfo above the namespace, pointing at typeof(MarcosBodyshop.Core), with the name "MarcosBodyshop", the version from WelteNia.ModVersion.Current and the author "WelteNia". Taking the version from that constant, and not a literal, probably keeps it in step with whatever else reads it. Several files still write `using MarcosBodyshop.Core;` as if Core were a namespace. It is a class, so that line does not compile. Those files switch to `using static MarcosBodyshop.Core;` so members such as Log stay reachable without a prefix.

This file also holds the small frame-delay queue, Later. Its Frames method schedules an action at least one frame ahead through Math.Max(1, frames). Its Tick method runs every due entry, walking the list backwards while removing, and logs failures through Core.Log.Error. I plan to move it into its own file with the same behaviour. I still need to check that every caller of Later.Frames and Later.Tick resolves after the move, including the one in Core's update. A test should confirm that the mod appears in MelonLoader's load list with the right name, author and version. It should also confirm that a delayed action runs once, no earlier than the next frame even when zero frames are asked for, and that a throwing action is logged without stopping the others.